The hero bundle box, which sells every hero the player does not yet own for one payment, does nothing useful today. Opening it from the hero box shows no heroes, has no open or close animation, and offers no way to buy or leave. It should list the heroes still missing and leave out the ones already owned. It should slide in and out with a backdrop the way the other boxes opened from the hero box do. Buying should hand the result to the hero box, which grants the heroes, and a successful purchase should close it.

Right now the class only sets its static Instance in Awake and keeps the isAoteJiaZhu flag. Nothing builds hero entries, nothing overrides Init, Show, Hide or BackOnClick, and there are no button handlers. The box has no content and no behaviour. The sibling boxes reached from the hero box, the exchange and the gift bags, are getting the same treatment, so I'll follow their pattern: build items in Init, slide in with HOTween over playTime, and show the black backdrop.

Init loads the AoteJiazhuItem prefab from UIScene and creates one item per hero under ItemContainer. Each is named "AoteJiazhuItem" plus the hero id and initialised with that id. ModelData appears to store five rows per hero, so the hero count is the row count divided by five. If the data ever stops being a multiple of five, the integer division drops the partial hero, and I should check that the table really is laid out that way. The prefab needs an AoteJiazhuItem component, and ItemContainer has to be wired in the scene.

Show decides what is visible every time the box opens, because ownership changes between openings. I read PlayerData's model state array and treat each entry divided by 100 as a hero id. That encoding is my reading of how the states are stored and needs a look. Owned heroes are deactivated. The rest are placed from FirstItemPos at ItemWidth intervals, using a running index so there are no gaps. If every hero is owned, the box opens empty. Probably the hero box shouldn't offer the bundle then, but that lives elsewhere and still needs checking.

I keep Awake instead of assigning Instance in Init as the exchange box does. The hero box reads isAoteJiaZhu through Instance, possibly before this box has ever been shown, so Instance must exist from scene start. Awake then deactivates the object so the box starts hidden. Hide fades the backdrop, tells UIController the AoteJiazhuBox is hidden, and restores the UI event layer. It then slides the box out and deactivates it when the tween finishes, leaving the hero box underneath. The close button plays the close sound and hides.

For buying, the buy button plays the cash sound and asks the payment manager for product 7. Granting heroes already belongs to the hero box through BuyAoteJiaZhuCallBack. Rather than duplicating that, BuyCallBack forwards the result string to ModelBox with SendMessage, so the hero box sees failures too and can react as it already does. The bundle box closes only when the result is exactly "Success", so a failed or cancelled payment leaves it open and the player can retry or back out. SendMessage is loosely typed, so a renamed callback would fail quietly. That is worth remembering.

Other pieces must line up: UIBoxType needs an AoteJiazhuBox entry, the item prefab must exist at that path, and the buttons must route to CloseBtOnClick and BuyBtOnClick. A test should check that:
- with some heroes owned, only the unowned ones are active, at consecutive positions from the left;
- a "Success" result closes the box while any other result keeps it open, and both reach ModelBox;
- after Hide, the object ends up inactive and the event layer is back on UI.